In the grid-summary code, the cell readers keep calling `ToString()` on `cellBox.Text`, even though `Text` is already a string. This happens in the averaging pass over the `bBiao` cells and in the two passes over the `bJian` cells. The redundant calls add noise and hide what the checks actually do. The cleanup should leave every total, count and decimal-place result exactly the same as now.

Three loops each fetch a `TextBox` through `GetBiaoTextBox` and then test `cellBox.Text.ToString() != ""`. The first loop runs over `bBiao` cells and sums through `decimal.TryParse`. The other two run over `bJian` cells: one increments `m` and reads `StringHelper.toDouble`, the other adds to `allVal` and `cnt`. That last loop also calls `Text.ToString().Split('.')` twice to work out `bit`, the number of digits after the dot. `TextBox.Text` is a `string`, so `ToString()` on it returns the same instance. The calls do nothing. They make the conditions harder to read and make it look as if `Text` might be some other type.

I'll delete the `ToString()` calls and compare `cellBox.Text` directly, and run `Split` on `Text` itself. The `cellBox != null` guard stays first, so a missing border still short-circuits before `Text` is touched. I'm keeping the `!= ""` comparison rather than switching to something like `string.IsNullOrWhiteSpace`, because that would treat whitespace-only cells differently, and this should be a pure cleanup. The split still takes element [1] only when there is more than one part, so `bit` comes out the same. A regression test should check that the averages, the count, and `bit` are unchanged for blank cells, integer text, and text with decimals.